The accumulation rate heat map undercounts the backlog for past days. A task that was open on a given day but has since been finished is not counted for that day. Its current status decides this instead of its dates. The daily pending counts, and so the trend slope, should show how many tasks were actually open each day.

In the AccumulationRateMap branch, pendingCountList counts a step on a given day only when three things hold: its current status is in PENDING_TASK_STATUS, it was created before the end of that day, and it is either unfinished or its finish_date is at or after the end of that day. The status test uses today's status. Once a task finishes, its status probably leaves the pending set, so it drops out of every past day it was open. The history is then skewed toward tasks that are still open, and the regression slope fed into HeatMapStepDataDC.Value and StepTrendLineParameter is distorted.

I want to loosen the status test so that any step with a finish_date also passes. The date window already decides which days it counts for. I don't want to drop the status check entirely. A step with no finish_date and a non-pending status would then count as pending forever. A test should cover a task created on day one and finished during day three with a completed status. It should count on days one and two but not day three. A non-pending task with no finish date should stay uncounted.